When a field's target form path names FormularioInformacoesPeriodicasEventuais, it is never redirected to FormularioDocumentoFSE2, so the old form still opens. Paths naming FormularioDocumento are redirected, and paths already naming FormularioDocumentoFSE2 must stay as they are. Every legacy document path should open the FSE2 form, and paths that name none of these forms should be left untouched.

Inside the outer guard, which skips any FormularioAbrir that already contains "FormularioDocumentoFSE2", the inner tests are all written as "IndexOf(...) == -1". The first branch fires only when "FormularioDocumento" is absent, so its Replace of that same text does nothing. When the text is present, execution falls to the second branch. That branch tests that "FormularioDocumentoFSE2" is absent, which the outer guard already ensures, so it always fires and performs the intended replacement. The net effect is that FormularioDocumento paths happen to work, but control never reaches the FormularioInformacoesPeriodicasEventuais branch: every path either passes the first test or passes the second. I am flipping each inner test to "!= -1" so each branch fires when its name is present and replaces that same name.

After the flip, the middle FSE2 branch can never run, because the outer guard rules it out. It becomes dead code but does no harm, so I am leaving it in place to keep the change small. A path containing both FormularioDocumento and FormularioInformacoesPeriodicasEventuais takes the first branch only. Tests should cover four cases: a FormularioDocumento path becomes FSE2, a FormularioInformacoesPeriodicasEventuais path becomes FSE2, an FSE2 path is unchanged, and an unrelated path is untouched.